The summary comment on the engine's RunImpl override talks about how the member came to be written ("the first commit's class lacks this member", "written from those callers") instead of what the method does. Readers need a plain description of its behaviour and its callers, without that history.

RunImpl runs each scenario in turn. It runs the catchment hydrology first through RunHydrology, and then, unless only hydrology is requested, the dynamic engine through RunScenario. It makes a new runner for each scenario because RunAnalysis disposes the runner and the network input it receives. The doc comment says all of this correctly. The trouble is the middle sentence, which reads like a note about how the member was reconstructed: an earlier class lacked it, and it was written from its callers and the private steps it joins. That tells a maintainer nothing about the method and suggests the code has an unclear origin.

I keep the facts that help a reader. SWGFLDNumericalEngine calls it as base.RunImpl, and CSDNumericalEngine runs this engine after setting its flags. I drop the provenance wording and reflow the lines. The change touches comments only, so behaviour stays the same and there is nothing new for a test to cover. The other files in this change probably need the same kind of wording cleanup.